Integrity checks and upgrades mislead in a few ways. When a table cannot be read, Verify still says "No … have been hacked", as though every row had been checked. Called without a date window, it skips every dated row, so tampered recordings go unreported. Recordings and errors from an older database cannot be read before the upgrade, because the newer columns are missing. A failed upgrade script should leave the database still marked as needing an upgrade. Verification results have to be trustworthy and older databases readable, and tests should hold all of this in place.

Today Verify starts with an empty trace list. When it finds nothing, it adds a single summary trace. That also happens when Check() fails or when the query throws inside the catch, because control falls through to the `traces.Count == 0` branch. A comment there admits that the "No … have been hacked" message does not prove the table was read. The dated-row filter is a second problem. Rows with `When < from || When > to` are skipped. With the default arguments both bounds are DateTime.MinValue, so every dated row counts as out of range, and a caller who passes no dates gets a clean report for a table that has in fact been tampered with.

For the date defaults, I will treat a default `to` as DateTime.MaxValue. Making every caller pass a real window would push the fix onto each call site, and the parameter defaults already suggest that callers may leave the dates out. For failures, the catch around the read and the not-Check path should both return the traces gathered so far without adding the summary. I also dispose the command in the finally.

For older schemas, the recording reader calls GetOrdinal("RRECEIVED") unconditionally, and that throws when the column is absent. It should test whether the column exists and leave Received null if it does not. The ERROR reader probably has the same problem with EMODE, since the upgrade test drops that column too, so it needs a look. The events reader should set ViewedOn to DateTime.MinValue when EVIEWEDON is null, so that a reused item does not keep an earlier value.

In this test file I make the Sql helper internal, so the events test can null EVIEWEDON directly. In the hacked-row test I insert a RECORDING and shift its RRECEIVED by one second behind the code's back. Every clean-check lambda must then report the row as not clean. A separate call to Verify(new RECORDING()) with no dates must return a single trace that does not contain "No ". That pins the new default. I rehash only ALARM_GROUP_USER and PROFILE, so the later assertion keeps to those two types. After that I drop LICENSES. Both the dated overload (with w and u) and the plain call must return an empty list, which pins the rule that an unreadable table gives no summary.

In the upgrade test I also insert an ERROR. After each older schema has been applied and stamped V_1, a second connection reads RECORDING and ERROR through Items. Each must give exactly one row that is valid at V_1. The type name is the failure message, so a broken reader shows which table failed. This runs for both the truly old schema and the current schema stamped V_1.

Finally, the upgrade should stop at the version the database had when a script fails. After the successful upgrade I drop ERRORS and stamp V_2. UpgradeDatabase must then return false, and UpgradeDatabaseRequired must still be true. I still need to check that the upgrade code stops updating VERSIONS after a failed script and does not go on to record the last version anyway.